The CBM20A pump status-data serializer still refers to the device state enums (connection, ready, run and error states) through the old Agilent.RapidControl.Types namespace. The rest of the CBM20A modules, including the autosampler, PDA and analog serializers, are moving to Calvetix.UniversalControl.Types. If the pump is left behind, it will not build once the old namespace is gone, or it will parse status into a different enum type than the rest of the code expects. The pump's status readers should produce the Calvetix.UniversalControl.Types enums. The XML they accept and their strict handling of unknown values should stay the same.

The pump's status-data reader has four private helpers that turn element text into enum values: Read1_EDeviceConnectionStates, Read2_EDeviceReadyStates, Read3_EDeviceRunStates and Read4_EDeviceErrorStates. Each one is a switch on the exact, case-sensitive member name, such as "eNotInitialized", "eRStandby" or "eNoError". Each returns the matching member of an Agilent.RapidControl.Types enum. In the default case it throws CreateUnknownConstantException with the Agilent type. Both the return types and the member references are fully qualified with that namespace.

The reason for the change is the namespace migration running across the CBM20A serializers. The autosampler reader now imports and returns Calvetix.UniversalControl.Types. So does the PDA reader, which uses the global:: prefix. The analog writer now casts to the same enums. The pump reader has to follow. If it doesn't, it keeps a dependency on the Agilent assembly, and its helpers hand back values of a type that the rest of the pump status code probably no longer uses.

I'll replace the namespace qualifier in place on every reference: the return types, each returned member, and the typeof in the exception. I could add a using directive and drop the qualification, the way the autosampler file imports the namespace. But these helpers are written fully qualified on purpose, and keeping that form means a later clash between similar names in two imported namespaces can't quietly change which type is picked. A type alias would also work, but it would make this file look different from its siblings and hide what the type actually is. A plain qualifier swap keeps the switch bodies as they are and makes any mismatch easy to spot.

The main edge case is member names. The case labels are XML text and stay exactly as they are. The members they return have to exist under the same names in the new enums, or the file won't compile. I can rely on that because the autosampler and PDA readers already use Calvetix.UniversalControl.Types with the same members, at least for the error and run states. For the ready and connection states I still need to check the new enum definitions. Behaviour for unmatched input has to stay the same: empty or differently cased text still throws rather than falling back to eUnknown. Only the type named in the exception message changes. If the new enums have extra members, those have no case here and will throw. That is the existing policy, not something this work changes.

Other places need a look too. There is probably a matching writer in the pump serializer with Write1 through Write4 and casts on o.ConnectionState and the other properties. There may be an Agilent using directive at the top of this file. The pump project's assembly reference to the new types library needs checking as well. I'll search the pump project for any remaining "Agilent.RapidControl" text so none is left.

A test should read a pump status document containing each valid value for all four elements. It should check that the parsed properties equal the corresponding Calvetix.UniversalControl.Types members. It should also check that an unknown or wrongly cased value, such as "eerror", still throws. A round trip through the writer, if one exists, should produce identical XML, which shows the wire format didn't change.